In the grid viewport block code, three places compute half of the block's width and height before placing the initial handles. The two locals are named "links" and "oben", German words for left and up, while the rest of the file is written in English. Readers have to translate these names to see that they are half-extents. Please give these locals clear English names that say what they hold. Behaviour must stay exactly the same: handle placement in the size setter, the constructor and the handle-recovery path must not change.

The same pattern appears three times. It appears in the setter that updates blockSize, in the constructor after X[0] is set to the center, and in the branch that recovers hidden handles back to a rectangular shape. Each one divides blockSize.Width and blockSize.Height by 2.0F into locals named links and oben, then passes them with X[0] to SetInitialHandlesMaterialCoordinates. The values are half the width and half the height, measured outward from the center. The names, however, read as directions ("left", "up"), which suggests coordinates rather than distances.

I am renaming them halfWidth and halfHeight in all three places, so the names describe the quantity and do not hint at a sign. I am keeping the trailing comments, "Left is negative." and "Up is negative.". They still tell the reader which direction SetInitialHandlesMaterialCoordinates probably treats as negative when it applies these offsets. I could pull the repeated computation into a helper, but that is a structural change and beyond a naming cleanup. For now I am keeping each block self-contained, with the same arguments passed in the same order.

These are locals scoped to their own blocks. The rename does not touch any public member, and no other file needs changes. I should still check the parameter names of SetInitialHandlesMaterialCoordinates itself, since they probably have the same German naming and could be made consistent separately. No behaviour changes. Any existing test of handle positions after construction, after a resize, and after recovering from lost handles should pass without modification.